The fiscal income summary's formulas provider no longer compiles. The formulas classes, including `AnneesFormulas`, now live under `ZENBELIO.Core.Documents.Etats.Formulas`, and the `VisibleState` values it passes to the visibility helpers have been consolidated. The provider needs to build again against the reorganized formulas code. The "Perte nette" result row and the additions, deductions and sharing headers of `Fisc_Sommaire_Revenus` should keep appearing only when the rows they depend on have content or are visible. These rows show up on every fiscal income summary, so any change in their behaviour would be visible to users.

This provider declares a static `Annees` property typed as `ZENBELIO.Documents.Etats.Formulas.AnneesFormulas`. That namespace is the old home of the formulas classes. The sibling providers are switching their usings to `ZENBELIO.Core.Documents.Etats.Formulas`, and the new retained-earnings provider already imports `AnneesFormulas` from there. So this property has to name the Core namespace. The other properties in this file already point at `Core.Documents.Etats.Formulas`, which means only `Annees` needs its type changed.

The second problem is in the four visibility rules at the end of the initialization: "main.Perte nette", "main.Ajouts.Header", "main.Deductions.Header" and "main.Partage.Header". Each one passes `VisibleState.Blank` as the first argument to `Visibility.AnyVisible` or `Visibility.NotEmpty`. In the other providers, `EmptyCell`, `AnyVisible` and `AnyHidden` are all being replaced by `Visible` as the first argument to `Visibility.Visible`. The NC_Placements rule now compares results against `Hidden` where it used to compare against `EmptyCell`. This suggests that `VisibleState` is reduced to plain Visible/Hidden states, so `Blank` probably no longer exists. Judging by that NC_Placements rule, the first argument is probably the state returned when the condition holds, with Hidden returned otherwise. Under that reading, passing `VisibleState.Visible` gives the headers and the result row the intended meaning: show when something is visible or not empty. I still need to confirm this against `VisibilityFormulas` before relying on it.

I am keeping the thresholds and the referenced rows exactly as they are. The additions header still uses a threshold of 1 over both "main.Ajouts" and the "Revenu additionnel" row. The deductions header uses a threshold of 1 over "main.Deductions". The sharing header looks at the "Item" rows of "main.Partage". "Perte nette" watches both the additions and the deductions sections. I am only changing the state argument, not rewriting these as custom `AppliedVisibilityFormula` lambdas. The existing helpers already express the rule, and the other providers take the same approach. The comment above "Perte nette" says the row is "left blank" otherwise. That wording may no longer match a Hidden fallback, so it probably needs a rewording.

Any remaining references to the old namespace or to removed `VisibleState` members elsewhere in the project still need a look. A test should build an income summary where every addition and deduction row is empty, and check that both headers and "Perte nette" are hidden. It should then fill in only "Revenu additionnel" and check that the additions header appears while the deductions header stays hidden. Finally, it should make a "main.Partage" Item row visible and check that the sharing header follows it.